In the map switch / launch control settings, if a numeric field is cleared and Save is tapped, the save still goes ahead even though that field has no value to send. Save should do nothing until every field holds a value again, so incomplete settings never reach the unit.

Today ButtonSave_Tapped in MapSwitchLaunchCtrlView shows the loading dialog right away. It then calls SaveMapSwitch when LayoutMapSwitch is visible, and presumably the launch-control save otherwise. An Avalonia NumericUpDown that the user clears has a null Value. Nothing checks for that before the save commands are built, so a null probably gets coerced or throws somewhere down the line. I'll gather the six fields (FieldFirstMap, FieldSecondMap, FieldLaunchRpm, FieldLaunchTiming, FieldLaunchRestore, FieldLaunchPercent) and return early if any of them is null. That needs using Avalonia.Controls for the NumericUpDown type.

The check has to come before ShowLoadingDialog. That dialog is hidden only when the last command completes, so returning after it would leave it stuck. I'm checking all six fields instead of only the visible layout's. That is stricter, but simple, and matches how PowerjetConfigurationView handles its own fields. A test should clear one field, tap Save, and assert that no loading dialog appears and no command is sent.